The code that fills the position drop-down uses opaque local names such as `li`, `li1` and `i2`, which makes it hard to tell which entry is the employee's primary position and which are part-time ones. Rename these locals so the code reads clearly, and keep the drop-down's contents and order exactly as they are now.

Right now this block takes the current user's owning employee and adds the primary position to `ddlSelectedPosition` first, with the "[任职]" resource suffix. It then loops over `myEmployee.Positions` and, for every position whose ID differs from the primary one, adds an item with the "[兼职]" suffix. The logic is fine. The trouble is the names: `li` and `li1` tell you nothing about which kind of item each one is, and the loop variable `i2` looks like an index but is actually a `Position`.

I'll rename `li` to `primaryItem`, `li1` to `partTimeItem` and `i2` to `position`, and touch nothing else. The names come from the two resource suffixes, so they describe what each entry is. I'm keeping `partTimeItem` declared outside the loop as `li1` was, so the structure stays the same. All of these are locals in this method, so no other code needs to change. Behaviour shouldn't move: any test should check that item text, values and order are identical, with the primary position first and no duplicate entry for it.